When terrain is painted in the map editor, the shores drawn around hexes come out wrong. Hexes just outside the brush keep their old shore geometry even though their painted neighbours changed. Within the brush, a hex's shores can depend on whether its neighbours had been repainted yet. So the editor shows shores that do not match the map, and saving and reloading gives different shores. Painting should leave every hex's shores exactly as they would be if the map were saved and loaded again. That includes water painted into the middle of land.

Today the world map's paint routine walks the hexes within the brush and, for each one, sets its type and immediately calls UpdateGeometry. Two things go wrong. A hex rebuilt early in the walk sees neighbours that still carry their old type, so its shore sides are computed against stale terrain. The ring just beyond the brush is never rebuilt at all, yet its shores face the tiles that just changed, as the existing comment admits.

I'll split the work into two passes over ForHexesAround. The first only sets types within brushSize. The second calls UpdateGeometry within brushSize + 1, so geometry is built from a consistent map and the bordering ring is refreshed. Rebuilding the whole map would also be correct, but it is wasteful for a local edit. A shore change can only reach one step past the painted area, so one extra ring is enough. Painting with brush 0 still touches the hex and its immediate neighbours, which is what a single lake tile needs.

The test should not just check whether a hex has any shore mesh, since that misses which sides are drawn. I'll give the world's _shores list a one-triangle mesh so each drawn side leaves distinct vertices. Then I compare every hex's shore vertices after painting with those after EditorExample.Save and Load round-trip the map. I check this after painting a grass island and again after painting a water hole into it, where the surrounding grass must grow shores facing inward.